The win screen's chest star bar miscounts in two cases. First, when a player replays a level and improves it, for example from 2 to 3 stars, the bar rewinds by all three stars of the win instead of the one star actually gained. Second, once a chest opens, the next chest's counter does not start from the stars left over past the threshold. The bar and label should reflect real progress in both cases, across all win screen variants.

Each win panel's CheckLine computes the bar's starting point by subtracting LevelManager's iStarResult from the post-win progress. That is right on a first win, but on a better replay the saved total grows by only the difference, so the bar starts too low. AutoLine then adds iStarResult back to iCount1_, so the label climbs by all three stars, not the one gained. The reset after a chest opens computes the next count as iCount2_ - iCount1_ + 3. That looks like a leftover balance hack and does not match the carry-over. With a threshold of 10 and a count of 12 it gives 1 where 2 are left over.

The stored DB_LevelStar_AllCount already holds the total before this win, and GetNowStart gives the new one. Their difference is exactly what the win added: all stars on a first win, only the gain on an improvement, and zero on a plain repeat. So I compute that difference once per panel and use it in place of iStarResult everywhere. The bChongfu branch still cancels the rewind, and with zero added that is harmless. The carry-over becomes iCount1_ - iCount2_. I keep the existing sign flip for safety. I apply this to WinUI, WinPanel and WinChinaPanel alike.

The tests need to pin both cases. A later 3-star win on a level that had 2 stars should pay 2000 and show "4/10", which means rewinding by one star. I will save the level's star key before opening the panel so the totals differ by exactly one. The second chest, opened by a 3-star win on 23 stars, should leave "1/20" on the label after the animation.